When a live binding menu group collects several named objects, its actions are listed flat rather than under a drop-down. The actions should be gathered under the group's own drop-down, so that the menu stays tidy when many objects are offered.

AddGroup picks a group in one of two ways. For a single object name it reuses _liveBindingGroup and formats that one action with singleActionFormat. For more than one name it creates a new MenuGroup from groupName and displayName and formats each action with actionFormat. That new group is built without asking the menu to render it as a drop-down, so its actions probably end up spread flat alongside the other menu entries, which is not what a named group is for.

The smallest fix is to set HasDropDown = true in the initializer of the newly created MenuGroup only. The single-name branch must stay as it is, because it reuses the shared _liveBindingGroup, and changing that object's drop-down behaviour would affect every other action placed in it. A test could check that with two or more object names the group returned for the actions has HasDropDown set, and that with one name the actions still land in _liveBindingGroup.